Our inventory page tests don't exercise the page the way users reach it. Each test builds an InventoryPage directly with a ClientApi and loads it by hand. The picture test also calls SetPictureAsync itself, so the upload button and its file dialog never run. If the side bar's inventory route, its write route, or the upload button were wired wrongly, these tests would still pass. We want the tests to open the inventory page from the main window's side bar, by its read or write route. The picture case should press the upload button and answer the Open dialog as a user would.

Today OpenInventoryAsync builds a signed-in ClientApi, makes a new InventoryPage(api, writeMode, _ => Task.CompletedTask), hosts it, calls LoadDataAsync, and disposes the api when the page goes. That is a hand-built copy of what the main window does, passing its own callback and its own write flag. Nothing checks that the routes in ClientMenuCatalog, InventoryPath and InventoryWritePath, actually produce a page in the matching mode. The picture test also skips the user path: it calls page.SetPictureAsync(product, Picture()) directly, so the button handler, the file dialog and the selected-row lookup are never touched.

Other test classes are moving to MainWindowTests.OpenFromSideBarAsync<T>(server, api, route). The customer list, the orders page and the expense routes already use it. I'll make OpenInventoryAsync a one-line call to that helper, choosing InventoryWritePath when writeMode is set and InventoryPath otherwise. The main window then decides the page's mode and callbacks, which is the behaviour we want pinned down. The old Disposed handler that disposed the api goes away. I'd like to assume the main window takes over the api's lifetime, but I still need to confirm that in the helper. I'll also rewrite the class summary so it says inventory comes from the side bar while the attendance pages are still built directly.

For the picture case the test has to act like a user. It sets _grid.CurrentCell to the row whose DataBoundItem is the 咖啡豆 product, so the handler picks the right item. It registers an answer for the "Open" form that types the picture path into the editable combo box and presses Open; the button text has the ampersand stripped so an accelerator doesn't break the match. Then it clicks 上传图片 and waits until _picture.Image is not null. One edge case: the product object must be the same instance the grid is bound to. Taking it from Products(page) should give that.

The assertions stay the same. The stored image path starts with /api/desktop/inventory/files/ and the picture box shows an image. The other inventory tests that use OpenInventoryAsync now go through the side bar too. They should still pass, provided the routes create the page in the expected mode.